This stock form still branches on the old document-type names (purchase refund, requisition, consignment out, sale square, refund). These no longer match the document types the system now uses, whose names also serve as document-number prefixes and as the business-type values in the stock windows. Sibling stock forms and the main menu are moving to the same set of types. This form should follow. Purchase-return and sales-outbound documents should keep their current behaviour: the reason label, the wholesale checkbox, the outbound-only warehouse list, the default VAT rate, and price masking for other operators' documents.

The form reads `type` and `formType` against members such as `FormType.PurchaseRefund`, `Requisition`, `ConsignOut`, `SaleSquare` and `Refund`. Each check switches one behaviour. Purchase refund relabels `labNode` to "退货原由" and loads `stockForm.Reason` instead of `Note`. Requisition, consignment and sale-square show `chkWholesale`. Requisition and sale-square restrict the warehouse list to `AppCache.WareHouseListAlowOut`. Requisition and consignment default `txtTaxRate` from the "VATRate" setting, or "0" when it is unset. Purchase refund and refund hide price, money and the running discount total for another operator's form.

The document-type enumeration now defines `PI`, `PR`, `SO`, `SR`, `AllocateForm`, `IA`, `IU`, `II`, `IO` and `RE`, each tied to an SBCID. The menu handlers and the other stock forms already refer to these names. The old names in this form have no counterparts among them, so every check needs re-targeting. I map the purchase-refund checks to `PR`. The requisition, consignment and sale-square checks all describe a sales outbound, so they collapse into `SO`. The price-masking check keeps only `PR`. I could keep each old name as an alias, but that would preserve a second vocabulary that no other form uses any more. One name per SBCID keeps the prefixes and the business-type values consistent.

The edge cases are in the merged conditions. Three separate sets of outbound types now become a single `SO` test. As a result, the wholesale checkbox, the outbound-only warehouse filter and the VAT default all apply to exactly the same type. Before, their membership differed slightly. I also update the comments next to the warehouse, tax-rate and masking checks so they name the new types. The masking block still writes through the by-ref `totalDisMoney`, so that behaviour is unchanged. Any other form or report that still uses the old names needs a look.

A test should build this form for `PR` and check that the label text reads "退货原由" and that `Reason` loads into `txtNode`. For `SO` it should check that `chkWholesale` is visible, that only out-allowed warehouses are listed, and that the tax rate takes the "VATRate" value or "0". It should also confirm that a `PR` form owned by another user shows zero price and money when the operation check passes.